The MPD database flows in SIMS have no tests. These are starting MAINTENANCE from Select Program MODE, the Data Base Options (ADOPT, DIFFERENCES, REJECT), and the Data Base Manager's SUBSETs, default path and Reports screens. A regression in the codes these flows write to AESCOM.DAT, in the order they launch helper programs, or in the status files they reset would go unnoticed. The "default path for this MPD" prompt also rejects a valid directory when the test suite runs on a system that does not use backslashes. That makes the prompt loop and the flow cannot be exercised there. The goal is for these flows to be covered by tests and for the path check to work on any platform.

The SimsTests class already drives SIMS through its forms with a WorkFolder and an Answerer. So far it only covers paths such as creating a study. The MPD side of frmOPTMENU is untested. Each of its actions writes a code pair into hydrosft\ratscx\AESCOM.DAT, launches rppro13 and sometimes mpdcopy.bat, and rewrites STATUS.TXT, the study's own status file or XXLIST2.TXT. Those codes are the contract with the external program, so I want them pinned line by line.

Before writing tests I look at the default-path prompt. After the InputBox it runs GetAttr(Fname) under On Error Resume Next. Unless the attributes are exactly FileAttribute.Directory, it shows "Sorry, SIMS cannot find the path" and jumps back to the FileName label. The path is a Windows path with backslashes. Where the directory separator is not a backslash, GetAttr never recognises it as a directory, so the prompt loops and a test of opt5 could never finish. My fix is to replace "\" with IO.Path.DirectorySeparatorChar only for the GetAttr call. Fname itself stays untouched, so the message and whatever is stored keep the original text. That is better than normalising Fname everywhere, because the stored default path, probably read back by other code, should stay in the Windows form. On Windows the replacement changes nothing.

For the tests I add two small helpers. Study(w, place) writes an XXLIST.TXT holding the single study AB, sets both STATUS.TXT and ABSTATUS.TXT to the given place, and sets XX. Choose checks a radio button and clicks cmdOkay. This keeps the menu navigation readable, since most steps are "pick option, press OK".

The first test covers MAINTENANCE. With OptMode 21 and Opt1, picking the study in frmSELECTXX should write AB, 1, 6, 6 and then eight zero fields. It should start rppro13.exe and then mpdcopy.bat, and report "MAINTENANCE has been initialized.". It should leave frmSIMS visible with cmdButton01 enabled.

The second test covers the Data Base Options. ADOPT at place 2 should write codes 6 and 3, run both programs, show the ADOPTED message, reset STATUS.TXT to AB, 0 and write XXLIST2.TXT. The menu must survive and show "Select Program MODE" again. Then, at place 4, I leave and re-enter the menu and check two things. DIFFERENCES writes code 5 with a zero second code, and REJECT writes 6 and 5 and sets ABSTATUS.TXT to 2. Counting started processes after each step guards against a program being launched twice or skipped.

The third test covers the Data Base Manager, with an OnEachDialog handler that answers frmSELECTXX and frmVIEWFIL. SUBSETs should write code 3, run only rppro13 and end with "The SUBSET PROCEDURE is finished.". opt5 should store c:\rensavia2013\hydrosft\ratscx\ in ABmpdzz.zzz. That value is presumably the default the Answerer accepts, and the GetAttr fix has to let it through. For Reports I lay both ABrun1.cbi and ABrun1.out. The choice of kind should list only the .cbi file, which tests the filtering as well as the listing. A double-click should then open that file, seen through the second started process and the help request path.